The pencil's drawing is tested only as rendered content. Nothing checks what happens to the document's history when a stroke is drawn on a real layer and committed. A regression could slip through unnoticed: a stroke could leave no undo step, split into several, or fail to restore the original pixels on undo. I want coverage that drives a stroke through the bitmap layer transaction path. It should confirm three things: the stroke produces exactly one history item, undoing that item puts every touched pixel back, and committing again afterwards creates nothing new.

Right now the pencil tests build a PencilToolContentSource and check that the rendered content is the primary colour. That shows the pencil computes the right pixels. It says nothing about how those pixels reach a BitmapLayer, or how the change is recorded so it can be undone. The layer side lives in BitmapLayerTransactionHandler<PencilTool, PencilToolChanges>, which PencilTool relays into. That is where a stroke turns into a HistoryMemento, so that is what I want under test.

I would rather not bring up the whole PencilTool with its UI and mouse plumbing for this. The handler only needs a host, so I'll write a small private host inside the test. It implements IBitmapLayerTransactionHandlerHost<PencilTool, PencilToolChanges> and also IHistoryWorkspace, so the same object can be handed to HistoryStack.StepBackward. It holds a Document, an empty Selection and ToolSettings.Null. Its ActiveLayer is the first layer. It answers the content questions the way the pencil does: the blend mode comes from the changes, and the content source is a PencilToolContentSource sized to the layer. For GetDifferentialMaxBounds it returns the whole layer bounds, which is generous but correct for a 4×2 image. GetContentClip throws NotSupportedException. I expect the handler probably doesn't ask for a clip on this path. If it does, the test will fail loudly, and that tells me something I need to know.

The scenario itself is a white 4×2 BitmapLayer in a 4×2 Document, with settings values keyed by the ToolsSection paths for primary colour, secondary colour and blend mode. I relay a first change with a single point, then a second change that extends the stroke to (3.5, 0.5). This exercises the incremental path where old and new changes both exist, not just the first one. After that, pixel (3,0) must already be the primary colour, because the layer is updated live, before any commit.

Then I call RelayCommitChanges with the second changes and the name "Pencil". I'm unsure what its third argument is for here, so I pass null! and assume this path probably doesn't use it. The commit must return a non-null memento and must leave the pixels alone. I push that memento onto a fresh HistoryStack and step backward with the host as the workspace. The whole of row 0 must then be white again.

When checking after undo I'll read document.Layers[0] fresh rather than through a cached layer reference. The memento may swap the layer or its surface rather than writing into the same one. The assertion should hold either way.

The last check is the one most likely to catch a real bug. A second RelayCommitChanges with the same changes must return null, because nothing should still be kept aside after the first commit. If it returned a memento, a repeated commit could duplicate the undo step. The file needs using directives for PaintDotNet.HistoryFramework, PaintDotNet.HistoryMementos and PaintDotNet.Tools. No production code should have to change for this.